Plans are now keyed by phase ID, not by calendar month. The load routine still checks each plan's ID against the calendar months, so every plan is dropped. Valid plans should stay whenever their phase's plan month is a calendar month.

Right now the load routine downloads Resources and CalenderDays, builds the list of 9-character resource IDs, downloads the plans, and then removes every plan whose xPlanID is not among CalenderDays.xGetMonths(). That check only worked while xPlanID held a month key. Now xPlanID is a phase ID, so the comparison never matches and the whole list is emptied. The fix is to resolve the phase with Phases.xGetByID(p.xPlanID) and test its xPlanMonth instead. If the phase is missing, the null-conditional gives null, Contains fails, and the plan is dropped. That seems the right outcome for an orphaned plan. I could have compared the phase ID against a phase list, but that would lose the calendar-month filter the comment describes.

The plans are now built from the work front and item map, so ResCompositions and MoPlanWFItems.DownLoadAll have to load before DownLoad. Phases also has to be loaded by the time this runs, which I still need to confirm. A test should show that a plan whose phase month is in the calendar survives, and that plans with an unknown phase or an out-of-calendar month are removed.